When an admin changes a status value such as the level of a hero who is online, the change lands in the stored state and gets saved. The running hero never sees it. His screen still shows the old value, and his next save writes that old value back over the admin's change. Admin status edits should reach the live hero and survive his later saves.

Right now the status-mutating path makes sure `state.Status` exists, runs `mutate` on it and returns the result. `SaveHeroStatusAsync` then persists it. For an online hero the `PlayerStatus` keeps its own copy of the progress, not the same object as `state.Status`. The owner's snapshot and later saves come from that copy, so they never pick up the change. I could try to make both sides share one object, but the spawn path deliberately loads a separate copy. So I'll push the change into the live copy instead. After `mutate`, and only when `result.Accepted`, I look up the hero with `HeroIdentity.TryFindServerHero(heroId, accountId, ...)`. Then I call `ApplyServerLoadedProgress(state.Status, "admin status command")` on his `PlayerStatus`, null-guarded. An offline hero or a rejected command leaves nothing to update.

The test should spawn a hero and load his progress the way spawn does, asserting the two objects are different. Then it sets level 5 and checks that both `status.lv` and the live progress read 5. It should check that a later authoritative save plus a flush stores 5 in the repository, and that a negative level still clamps to 1.